The system-info setter in OptionManagement writes the repository path and the user OLE permission to the registry, but never releases the registry keys it opens. The handles stay open until garbage collection. Each key should be closed as soon as its value is written, so repeated calls do not pile up unreleased registry handles.

Several RegistryKey objects are opened or created along the paths of the system-info setter. There is `key`, which holds the repository value on both the existing-key branch and the newly created branch. There is `keyRepo`, used when it is not null. There is `keyUserOle`, which gets `clsObj.uiOLE` written under `cstrRegValOLEType` as a DWord. Each one gets SetValue and is then dropped without being closed, so the native handle stays open until the finalizer runs. I want each one closed right after its write.

A using block would be cleaner. But the key is assigned in different ways on each branch, and the else branch reassigns `key` after creating it. Adding Close after each SetValue keeps the control flow exactly as it is.

Edge cases: if SetValue throws, the handle still leaks. That is no worse than today, and a try/finally could cover it later. I should also check how `keyUserOle` is obtained: if it can be null, the existing SetValue call would already fail before Close is reached.

A test should confirm that the values are still written correctly after the keys are closed.